The validation harness for the cat production assets is hard to read in several places because local variable names mislead. An AnimationClipPlayable is named `clip`, right next to `sample.clip`, which is a clip name. A per-foot centroid is called `worldAtom`, while the scalar drift is called `centroid`. A transform matrix is called `local`, and a dictionary of floor results is called `feetMap`. One generic list type is fully qualified for no reason. Please clean these up so each name says what the thing holds. Validation behaviour and report output must stay exactly the same.

This validation script is hard to follow, and the cause is naming, not logic. In the skin/morph sample path, the AnimationClipPlayable built from `assets.clips[index]` is stored in a local called `clip`. The report built just below also sets `clip = sample.clip`, a string field, so one object initializer contains two unrelated things named "clip". I'll rename the local to `playable`. That matches the contact-floor path, which already calls its playable `playable`.

The worst case is the support-window drift loop. It sums sole vertex positions into `worldAtom` and divides by the vertex count, which makes `worldAtom` the centroid. It then stores the distance from `wr.referenceAnchor` in a float named `centroid`. I'll rename the vector to `centroid` and the distance to `centroidDrift`. I need to check every use stays consistent. The accumulation, the divide, the first-sample assignment to `referenceAnchor`, the comparison against `maxCentroidDriftMeters`, and the write to `worstAnchor` must all refer to the same quantities as before. `worstAnchor` has to receive the vector and `maxCentroidDriftMeters` the scalar, exactly as today.

The other names are the same kind of problem. `sampleTime2` inside the `sampleTime` delegate is the wrapped or clamped clip time, looped with `Mathf.Repeat` or capped with `Mathf.Min`, so `clipTime` fits. It feeds `playable.SetTime` and `TurnYaw`. The raw `time` still drives the walk displacement, and I won't touch that distinction. `feetMap` holds `ContactFloorResult` per foot name, so `floorResults` describes it better. I have to update both lookups, the one inside the per-frame vertex loop and the one in the final aggregation loop. In the box builder and the box-penetration sweep, a `Matrix4x4` from `localToWorldMatrix` is called `local`. That reads like a local-space vector, and one method already uses `local` for mesh vertices. Naming it `localToWorld` also lines up with the `PrimitiveBox.localToWorld` field it is assigned to.

Two small tidy-ups come along. In `RelativePath`, `System.Collections.Generic.List<string>` can be written as `List<string>`, because the file already uses the unqualified `List<ContactFloorResult>` and `Dictionary<...>`, so the using is presumably present. In the mesh-filter loop, the intermediate `filters` array is used only once, so I'll iterate `GetComponentsInChildren<MeshFilter>()` directly.

I'm avoiding anything that changes evaluation order, thresholds, status strings or report fields. Everything here is a local rename inside one method scope, so it shouldn't affect other files or serialized data. The one scoping hazard to watch is the renamed `localToWorld` local inside the loop over `skins` in the box sweep. I need to confirm that no outer variable with that name exists in that method. An object-initializer member name like `localToWorld = localToWorld` is legal C# and resolves correctly. The same check applies to `playable` in the first method and to `floorResults` next to the existing `floorResult` and `floorList` locals.

For verification, this should compile cleanly, and a validation run should produce identical JSON or report values. That includes `actualPlayableTime`, the per-foot `maxPenetrationMeters`, `maxCentroidDriftMeters` with its `worstAnchor`, and the box evidence counts. The numbers most likely to reveal a mistake are the anchor and centroid drift values, since swapping the vector and the scalar there would change them. Comparing the report against a baseline run is the simplest way to confirm nothing moved.